The referring provider form no longer builds. Its combo box entries, list refresh, user notice and field clean-up calls still use the old helper names, while the rest of the project, including the insurance company form, now uses the shared combo item type, the shared connection and the shared error reporting. The form's add button is also wired to a control name the designer no longer has. The form also relies on several small helpers that nothing defines. I need the form to compile and behave as before, so users can again add referring providers.

At the moment the form builds its provider list from `ComboBoxItem` objects and reads the selection back through `.Value`. It resets lists with `SetComboBoxItem`, tells the user the new record is loaded with `ShowUserNotice`, and cleans every text box on leave with `"" & Field.Parse(...)`. The add handler is bound to `addReferringProv.Click`. The insurance company form is being moved the same way: from `ValueDescriptionPair`, `Cn`, `DisplayMessage` and `ErrorTrappingEx` to `Combo_Item`/`Item_Value`, `gConnection` and `CreateErrorEMailMessage`. So the cause is probably plain drift. This form was never brought along, and its old names do not resolve.

The least risky fix is to rename at each call site and not write adapters that keep the old names alive. Combo entries become `Combo_Item`, and the selected value is read through `Item_Value`. List resets go through `FillComboBox` with the same arguments. The notice goes through `FadeMessageBox`, and the leave handlers call `NullIfEmpty`. The `"" &` prefix stays, so a Nothing result still shows as an empty box. The add handler's `Handles` clause moves to `btnOpenAddForm.Click`, which is probably the button's name in the designer now. That needs checking, or the handler will compile but never fire.

Then there are helpers the form uses but does not define, and I will add them as private members of the class. `OkWithAddress` backs the warning on `TextBoxExt5`. It returns False when the text starts, after optional spaces, with digits, then whitespace, then a word. The existing comment says this only warns and does not block leaving the field. `ValidateNPI` accepts exactly ten digits. It prefixes "80840", runs a Luhn sum from the right, doubling every second digit and subtracting 9 when the result goes over 9, and requires the total to be divisible by 10. `CheckBoxSet` ticks `ReferringProviderActiveCheckbox` whenever the item id is not zero. It takes a name argument only to match how it is called. `LoadAdrForProvider` prompts for an address with `InputBox` and trims it. On an empty answer it does nothing. Otherwise it runs a parameterized UPDATE of `Address1` on `ReferringProviders` keyed by `ResourceNumber`, using `gConnection`. It opens the connection only if it is closed, reports failures through `CreateErrorEMailMessage`, and closes the connection afterwards. That matches how the insurance form treats the shared connection. I am also adding a form-level `PracticeRepositoryDataSet`, which the form probably expects somewhere.

There are edge cases. The add handler casts `SelectedItem` straight to `Combo_Item`. The comment says the placeholder has value 0 and makes the click do nothing, so the placeholder itself must be a `Combo_Item`. That holds, because the list-loading code adds it with id `refid`. `ValidateNPI` has to reject nine or eleven characters, and any letter, before it runs the arithmetic. `OkWithAddress` with leading spaces still counts as address-like. An empty box never reaches it, because the handler checks for an empty box first.

Outside this file, every caller of the old combo helpers should be looked at. The other partial of this form still needs the same pass, along with whatever shared module defines `FillComboBox`, `FadeMessageBox` and `NullIfEmpty`. I should confirm that `FillComboBox` with an empty column name and a value of 0 selects the same placeholder entry that `SetComboBoxItem` used to select.

Tests should cover several things. `ValidateNPI` should accept a ten-digit number whose last digit is the correct Luhn check over "80840" plus the first nine, and reject it once one digit changes. It should also reject wrong lengths and letters. `OkWithAddress` should return False for a number-then-word string and True for plain words. `LoadAdrForProvider` with a blank or whitespace-only answer should not touch the database. Picking the placeholder and clicking add should do nothing. Leaving a blank text box should leave it empty, not showing "Nothing".